Removing a user's company role sends the change notification out labelled as an update, not a delete. Listeners that react to deletions of RolEmpresaUsuario records never learn the assignment is gone. The notification for this removal should report it as a delete.

In the removal path the code takes the RolEmpresaUsuario entity out of mContexto and then builds a ComponenteRolEmpresaUsuario. It loads the entity's data into the notification dictionary through CargarDatosEntidadADiccionario, but passes EntidadesBase<RolEmpresaUsuario>.Metodos.Update. That is probably copied from the surrounding update logic, which the "Guardo los cambios generales del update" comment next to it hints at. The fix is to pass Metodos.Delete at that one call. Inventing a separate notification route would be more than this needs, since the method already takes the operation as a parameter.

The existing test that removes the cashier role from user 2 already checks the remaining RolEmpresaUsuario rows and the exploded permissions. I'll add an assertion that Notificacion.Recibidas contains a message whose Entidad is "RolEmpresaUsuario" and whose Metodo is "Delete", so the operation type can't quietly go back to Update. Other callers that use Update for real removals may need a look too.